The built game has only the Splash, MainMenu and Gameplay scenes. The menu's training and its three challenges ("Challenge1", "Challenge2", "Challenge3") have nothing to load. They need to be registered as scenes so players can reach the training lessons and the challenges. The training lessons' pauses also have to hold.

Right now the static registration in Scenes sets a few execution orders: GamePlayManager at 100 and SwipeHandler at -50, so a swipe is read by the players' Update in the same frame it is detected. It then adds only Splash, MainMenu and Gameplay. The layout builders for Training and the three challenges live in their own partial-class files, and the challenges screen loads "Challenge1" to "Challenge3" by ID. Until those names are added here, loading them finds nothing. So I register Training, Challenge1, Challenge2 and Challenge3 beside the existing scenes, using the names the menu expects.

Training needs an ordering rule as well. Train_GameManager's Update has to read swipes and taps after Train_playerManager's Update has run. Otherwise a lesson's pause can slip by in the same frame. Train_GameManager also has to switch off the power-ups that the player's Start enables, until their lessons come. I set Train_GameManager to 100, the same as GamePlayManager, rather than moving the player earlier, because that would disturb the SwipeHandler ordering. I still need to check that Train_playerManager runs at the default order. A test should load each new scene by name and check that a lesson's pause holds across a swipe.